The value-type enum and the selector text/key display-mode enum are spelled many different ways across the formula classes. Plain string results alone appear as TYPE_STRING, STRING, Text, stringType, StringVal and CRE_STRING, and the same happens for empty, boolean, list and key/text modes. Formulas that write one spelling and checks that compare against another can quietly disagree, for example when a null string is turned into an empty string for Excel. I want one agreed name for each concept, used the same way in every formula.

In this class, InitValue resets ValueType to TYPE_EMPTY. The result hand-off turns a null Result into string.Empty only when ValueType equals TYPE_STRING. The presentation mapping sets KEY_ONLY or TEXT_ONLY, and it folds KEY_ONLY_EXTERNAL and TEXT_ONLY_ORIGINAL onto those two. Other formulas set their own spellings: Text, STRING, CRE_STRING, StringVal and stringType for strings, CRE_BIT and booleanType for booleans, and NUL, noneType, Empty, OTHER and TYPE_OTHER for the undetermined case. They also test against those spellings. The null-to-empty guard and the "still unset?" checks elsewhere therefore depend on every producer using the same spelling as the comparer. That is fragile and hard to read.

I am moving everything onto one spelling per concept: String, Unknown, Bool and Array for CreValueType, and Key and Text for the display mode. In this file that means the string check in the result hand-off, the InitValue default and the presentation mapping. Every other formula gets the same treatment, including the checks that compare against the reset value, such as the noneType and Empty tests. Those tests must now match what InitValue sets, which is Unknown. KEY_ONLY_EXTERNAL and TEXT_ONLY_ORIGINAL remain as inputs to the mapping.

Merging Empty, NUL, OTHER and TYPE_OTHER into Unknown could widen some conditions. The zero-if-no-value check in the data-fetch formula is one example, so each such branch still needs a look. Tests should cover four things. A fresh formula reports Unknown after InitValue. A String-typed null result comes back as an empty string. "Key" and "Text" match case-insensitively. The external and original variants map to Key and Text.